The method obterUltimosRegistrosPacienteAsync is meant to return a patient's most recent clinical notes, as its name says. Today it returns the oldest ones. For patients with a long history, the screen shows notes from years ago and leaves out what happened recently. It should instead return the latest 20 regular notes and the latest 5 SOS notes, still merged and ordered by ObsData, so clinicians see current information.

Today the method runs two queries against Observacaos for the given PacNumero. One covers tables outside listaTabSos and the other covers tables inside it. Both call OrderBy on ObsData before Take(20) and Take(5). Ordering ascending and then taking the first rows gives the earliest records, which contradicts the "Ultimos" in the method name. The summary and inline comments even document this oldest-first behaviour. The fix is to order descending before the Take in both queries, so each limit keeps the newest rows. After that, the two lists are combined and re-sorted by ObsData as before. I'm not adding a further sort, because that final ordering already sets the output order.

I'm not considering taking the tail of an ascending list. That would pull every row into memory, whereas ordering descending keeps the limit in the database. I also need to rewrite the doc comment and the inline comment to say "latest". Edge cases stay the same: a patient with no notes still gets an empty list, and fewer rows than the limit just returns what exists. Ties on ObsData at the cutoff are resolved arbitrarily, as before. Callers that relied on the old oldest-first selection probably need a check. A test should seed a patient with more than 20 regular notes and more than 5 SOS notes. It should then assert that exactly the newest of each group come back, interleaved by ObsData.